Audio event components subscribe to their bus's volume and pitch adjustment callbacks and to the wrapper's state-change notification, but they never unsubscribe. After the component is destroyed, the bus and the wrapper still hold references to it. Those callbacks can then reach a dead object, and destroyed instances pile up in memory. Each audio event should stop receiving these notifications once it is destroyed.

In Awake, the class gets the bus from its asset with ReturnBusInstance and adds AdjustVolumeFromBus and AdjustPitchFromBus to bus.OnVolumeAdjustment and bus.OnPitchAdjustment. There is even a comment saying these handlers are never removed, so the bus keeps a reference to the component after it is destroyed. StateUpdated is probably attached to AudioWrapper.OnStateChange in the same place, since it needs detaching too. The root cause is simply that nothing undoes these += subscriptions.

The fix is a Unity OnDestroy that asks the asset for the bus again and removes the same three handlers. That matches where the subscriptions were made and runs for each component. I could cache the bus in a field, but the other event classes I am fixing follow the same re-fetch pattern, and keeping them uniform matters more. Removing a handler that was never added is harmless. It still needs a look whether ReturnBusInstance can return null during teardown. The stale comment has to be updated. A test should destroy the component and then raise a bus volume change, checking that AdjustVolumeFromBus no longer runs.